Two test suites each carry their own identical copy of the check that the program starts as a process, opens its main window and keeps running. The copies can drift apart. I want one shared check in the test support code that both suites use.

Today the NetworkVisibility and SlateNetworkVisibility tests each do the same thing. They write a dummy SlateNetworkVisibilityBACnet.xml into the working folder and start mono with the exe arguments, redirecting stderr. They pump until the file is gone or the process has exited, then sleep 2000 ms. If the process is still alive they kill it, and they assert it was running, with stderr as the message. The main form's Load deletes that legacy file, so its disappearance shows the window came up. I'm moving this into a static helper in the shared support class next to Pump and Field. It takes the folder path and the argument string, because the suites differ only in those: one passes the exe and a device folder, the other only a copied exe.

The helper builds the file path with System.IO.Path.Combine on the plain folder string rather than TestFolder.Combine. That keeps it independent of the folder type.

Both callers then lose their Diagnostics and Threading usings. The same cleanup moves other duplicates too: database querying and setting aside the host's command line are probably going to shared helpers as well, and those need a look.

The behaviour a test should still pin down:
- A process that exits early still fails the assert, with its stderr.
- A process that never deletes the file still leaves the pump to its own limit.